The comment above the non-premium slot bonus roll in PopupWeaponShop says the bonus is the smallest of four draws, but the code draws only three values. The comment should match the code so nobody tuning shop odds misreads how low rolls are.

Below the comment there are three random values: sineRoll, from the sine of a random angle scaled by 90 and shifted down by 20, plus lowRoll and highRoll, each a uniform float in its own range. The comment says "smallest of four draws", and that overstates how strongly rolls skew low. The fix is to change the count to three. I am not adding a fourth draw, because the worked example and the rest of the logic already assume three values. The example still holds: at 30 degrees sineRoll is 25, and with lowRoll 40 and highRoll 10 the smallest is 10.

While editing, I will rewrap the example line so it matches the width of its neighbours without changing the wording. Runtime behaviour does not change, so no test is needed. I still need to check whether other comments or documents repeat the "four draws" claim.